The path of the per-class ".constants" file under the compiler destination hardcodes a Windows backslash after "TEST$". On non-Windows systems this gives a wrong path. The separator should follow the same convention as the destination directory, so the file goes into the TEST$ subfolder on every platform.

Right now X_P is built from M_Trailing_slash(F_Destination), then a literal "TEST$\\", then the class's F_Final_name and ".constants". That text becomes the F_Path of a C_Text_file. The destination part already goes through M_Trailing_slash, so its separator is presumably right for the platform. The TEST$ part ends in a hard backslash. On Unix that backslash is probably part of the file name, so no TEST$ subfolder is used. Writing "TEST$/" would only flip the problem to Windows. Passing "TEST$" through M_Trailing_slash puts the same helper on both parts, which keeps them consistent.

Elsewhere the Destination default moves from M_Add_trail(..., "\\") to M_Trailing_slash, which fits this approach. I still need to check what M_Trailing_slash emits on each OS. A test should build X_P for a sample class on both platform conventions and pin down exactly one native separator before and after TEST$.